The editor harness ends without behaving as the engine does when the editor quits. Today the `quit` command and end of input both stop the loop at once, so the engine's OnApplicationQuit never runs on the scene. Anything it does, such as Set_AI_Data saving the speeds of every route, is skipped, and tests cannot check it. Quitting, whether typed or caused by end of input, should run that quit step on the scene, report what changed, and then stop. Separately, play mode should print each waypoint's CenterData row and NitroDataAI flags, so tests can check them from the output.

Right now Run reads lines until ReadLine returns null or Execute returns false. Execute returns false as soon as it sees `quit`, before any of the usual work. So the scene never gets OnApplicationQuit. The editor scripts, Set_AI_Data in particular, never see the quit, and whatever they save at that moment never reaches disk. End of input takes the same shortcut, just earlier. A session driven by a pipe that simply ends skips the quit step too.

My fix is to treat `quit` as a normal command that happens to return false. Execute already has a private overload, Execute(command, action), that snapshots point names, runs the action, steps a frame, draws gizmos and prints the differences and files written. If I pass Host.Quit as the action, the quit goes through the same reporting path, so any files Set_AI_Data writes get printed like any other command's output. For end of input, I make Run feed the string "quit" whenever ReadLine returns null. That puts both exits on one path and removes the local variable. I could call Host.Quit directly after the loop, but then typed quits and end of input would each need their own handling, and the quit step would not be reported.

One catch: the shared path calls Host.Step(0.02f) after the action. Once the application has quit, no Update frame should follow. So I skip the step when the command is `quit` but still clear Drawn and draw gizmos, as the editor would for a final repaint. I'll update the doc comments on both Execute overloads to say so. The `show`/`gizmos` early return doesn't apply to quit, so the before/after comparison still runs. If Host.Quit throws, the existing catch prints "error:" and I still return false, so the loop ends either way.

Other things follow from this. The standalone program loop should also call Host.Quit before PlayerPrefs.Save, so the player build sends the same message. The editor test that checks `load` can go on: change a speed on the second route, call Execute("quit"), assert it returns false, and assert the saved speeds for that route start with the new value. That shows OnApplicationQuit saves both routes.

For Play, each route's BuildSplineData tables are currently only reachable through the returned objects. I want the printed output to carry them too. For every waypoint I'll print one line with the ten CenterData values, formatted with Inv, and the eight NitroDataAI flags as 1/0, before the existing death-point lines. That means putting braces around the inner loop body. Because the output line now carries CenterData and NitroDataAI, the waypoint test can assert on one line such as "Route_0 waypoint 5 CenterData 1,2,4,0,3,0.5,-1,3,6,4 NitroDataAI 1,0,0,0,0,0,0,0". Its RidgeRanger setup should go through the `set` command rather than a direct field write. That would check the whole command path. The second CenterData check, on waypoint 0's last two columns, can stay as a direct assertion.

I need to watch invariant formatting, so 0.5 prints as "0.5" and -1 as "-1". I also need the objects to be printed before DestroyImmediate runs on them, which the loop order already ensures.